Our entity classes declare unsigned key and foreign-key columns with the store type "uint", which the MySQL database does not probably recognise as a column type name. The mapping should name the real MySQL type everywhere, so the model, schema generation and queries line up with the actual tables.

Today DeviceSetting marks ID and ID_DEVICE with a Column attribute whose TypeName is "uint", and its Device navigation property carries the same attribute. The same string appears across Device, Instance, InstanceSetting, DeviceTag, DeviceTagDetail, DeviceTrigger, DeviceStatus and TableLastUpdate. "uint" is a C# alias, not a MySQL type. The provider probably passes TypeName straight into DDL or uses it for type mapping, so it needs the store spelling "int unsigned". I will change only the TypeName string and keep the CLR types as they are. Several properties are long and others are uint, and retyping them would spread into calling code.

The attribute on the Device navigation property is odd. I am leaving it in place for now and only updating its type name. Because the string sits in every entity, I will replace it in all of them at once and also fix the DeviceTrigger comment that mentions the type. A test should check that the model builds and that these columns map to the "int unsigned" store type.